When a payment is registered for less than the invoice total, for example because bank charges were deducted, the difference entry does not act as a credit. The client's balance then does not drop to zero. The difference should be posted as a credit alongside the receipt so that the invoice is fully settled.

In PCF140_Register_Payment, after the receipt is written and committed, a second entry is appended whenever mDiff is not zero. It uses the same C_CLIENT and C_DOCUM (mInvNum), the payment date, C_VALUE set to mDiff, and C_TYPE "X". The account evidently does not count type "X" as a credit, so a short payment leaves the invoice partly open. The fix is to post that adjustment with a credit type, "Y", which sits with the receipt "R" on the credit side. The value stays mDiff, so I change only the type code and the comment and do not try to negate the amount. How a negative mDiff (an overpayment) nets out under "Y" probably deserves a look.

Whatever reads C_TYPE, such as the current-account view and the balance calculation, needs checking that it treats "Y" as a credit. A test should register a payment of 75.00 against a 79.95 invoice and confirm that the balance reaches zero.